A batch track sync commits the device sync session as soon as the copies are started, not once they have finished. Tracks still being copied can therefore end up outside the committed session. Also, the iOS path that starts a single transfer runs without opening a session at all. The session should be committed only after every started copy in the group has finished, and that iOS transfer should run inside a session too.

Today the finally block in the transfer loop commits the session whenever startedCount > 0 and syncSessionOpen is true. It runs on every exit from the try, so the commit follows right after the copies are kicked off, while they are still running. In the branch where startedCount <= 0, the code starts currentTransfer for iOS and marks it done, but it never opens a session first, so that copy has nothing to be committed into. RemoveTransferAndResume removes the finished item and only resumes via TransferAll when no session is open. It relies on OnSessionReleased for the open case, but nothing there triggers the commit.

Started items stay in transfers, marked done, until their copy completes and they are removed. So "no item in transfers reports IsDone()" is a reliable signal that all copies have landed. I'll put that check and the commit into one helper. The finally block calls it, and so does RemoveTransferAndResume when a session is open. Whichever copy finishes last then commits, and OnSessionReleased still resumes the work. That is better than counting completions separately, because the list already holds the state. The iOS branch needs to open the session before starting. The check no longer looks at startedCount, so an open session with nothing pending commits at once, and I should make sure that doesn't double-commit. A test should confirm that the commit happens only after the last of several copies completes, exactly once, and that the iOS single transfer is committed.